GetCommonPath contradicts its own documentation. When the shorter path fully matches the start of the longer one but the longer one goes on inside the same segment, as with "a/b" and "a/bc", it returns "a/b" instead of "a". The result should always end at a whole segment and should not depend on argument order. I also want test coverage showing that actions queued through ThreadHelper.ExecuteOnMain from several worker threads, while the main thread is draining, all run on the main thread.

In GetCommonPath the loop walks the matching prefix. It records a cut point after position i when both paths have the same separator at i + 1. When i reaches minLength - 1 it records a cut point with no further check. So any full match of the shorter string counts as a segment boundary. That is right for "a/b" against "a/b/c" and for identical paths. It is wrong for "a/b" against "a/bc", where the match ends partway through the segment "bc". The comment says the opposite of what the code does.

I'll keep the single loop and tighten only the end-of-shorter case. A full match counts only when the lengths are equal or the longer path's character at minLength is a directory or alt separator. To read that character I need to know which path is longer. Rewriting the function around splitting into segments would also work, but it would change more than needed and could disturb separator handling. The mid-string test, which needs matching separators in both paths, stays as it is. The summary and inline comment need rewording to state the new condition.

The tests should cover four cases: a proper prefix ending at a separator, a prefix that stops inside a segment, a mismatch deeper in the path ("a/bc/d" against "a/bx"), and identical paths. Each case should be checked with the arguments in both orders, since the fix now depends on which path is longer.

For ThreadHelper, the test should have four workers each queue 20000 actions while the main thread pumps EngineLoop.Frame until they finish, then pump once more. It should assert that all 80000 ran and none ran off the main thread. The counters are not synchronized, so the total only holds if everything truly runs on one thread. Whether ThreadHelper's queue itself needs work to pass this still needs a look.